The online lobby only offers Profile, Refresh and Back, plus the raid radar. Starting a game, entering a raid, changing the password and viewing the leaderboard cannot be reached from it, and the screens behind them are not built as scenes. Raid queue joining lives in a helper on the raid wait screen, not in a leagues screen. I want the lobby, in both its UI and IMGUI forms, to open a start-game menu, a leagues screen, a change-password screen and a leaderboard, each talking to its server call. The lobby's new-game and raid highlights should flash on those buttons.

Right now the scene registry covers the vault, the notifications, the profile and the other online screens. No start-game menu, leagues, change-password or leaderboard scene is registered. The lobby scene wires Profile, Refresh and Back and finds the RaidRadar. The IMGUI lobby wires Challenge, Refresh and Back through GuiButton. The raid wait scene holds a RaidQueueEntry child. When that child is given a league name, it posts to joinqueue on its own Start, with mmdata carrying the league and the coreset expansion and with async timing. It then sets the wait screen's loaded game id and queue id and calls RefreshList. So the wait screen joins the queue itself, and nothing in the lobby leads there.

The screen classes for these flows now exist: OnlineStartGameMenuUI, LeaguesScreen, OnlineChangePasswordScreen and LeaderboardScreenUxml. What is missing is their scenes and the ways into them. I register four scenes under the names the screens load by. Each builder makes the screen through ShellScenes.Screen and points its WwwCall at the right path with Path: joinqueue for the start menu and the leagues, changepassword, and leaderboard. Each builder then wires its buttons by child name.

Joining the queue moves out of the wait screen. LeaguesScreen.JoinLeague now posts joinqueue through PerformNetworkScript. On success it sets the queue id, sets refreshOnStart, and replaces itself with the wait screen. That makes RaidQueueEntry redundant, and keeping it would risk a second join, so I drop the class and the line in the wait scene that finds it and gives it the call. The leagues scene offers only "Raid", which calls JoinLeague("raid"), and Back.

The start-game menu needs an expansion picker that saves under the online preference prefix. I destroy the screen's own selexp and build one with Scenes.Expansions, passing SelectedExpansionsScriptUI.prefPrefixOnline. I set the screen as its screenHelper and add CloneNames, as other expansion pickers probably have. RandomAsync and RandomLive pass false and true to RandomOpponent, which picks async or rt timing. The leaderboard is a markup page like the store's, so I reuse StoreScenes.Markup with the "uxml/LeaderboardScreenUxml" document instead of writing a second markup builder here. That builder is private now and has to become public.

On the lobby, StartGame and Raids each get a child "Highlight" image. Its game object becomes the target of flashNewGameBtn and flashRaidBtn, so the flash lands on the button the player should press. ChangePassword and Leaderboard are plain buttons. In the IMGUI lobby, the four method names match the button names (StartGame, ChangePassword, Open_Leaderboard, Open_Leagues), so I can loop over them. One edge case: if a built button lacks a "Highlight" child, Child will probably fail the lobby scene, so the lobby's markup needs a look to confirm both buttons have one. Another: the leaderboard fills rows under a "players" child, so the document needs that node. On failure it shows one error row with the server's message, or the transport error when there is no reply. The random-opponent and change-password flows finish with "b:2", which goes back past the network screen to the lobby.

Tests should build each of the four new scenes and check that every WwwCall has the expected path. They should press each lobby button, in both the UI and IMGUI lobbies, and check that it reaches the matching method. They should check that the flash targets are the Highlight objects. They should confirm the raid wait scene builds without the old queue-entry child. A leaderboard test should feed an ok response and check that the rows read in order as rank, name and wins, then feed an error response and check for the single error row.